Building a key manifest that is signed with SM2 by an external signer does not produce a signature that verifies. The external tool writes its signature as DER, as it does for ECDSA, but for SM2 the builder does not read it that way. The SM2 path only works when the builder signs the manifest itself. The external flow should work for SM2 just as it does for ECDSA: take the signer's output and embed r and s, so that the finished manifest checks out against the SM2 public key. This matters for setups where the private key never leaves an HSM or signing server.

Where the manifest signature is assembled, the code prints the buffer as "Signature (ASN1)". Then, only when kmSigScheme is not TPM_ALG_SM2, it opens an Asn1InputStream over the buffer and pulls out r and s. Every SM2 signature takes the other branch. That is probably right for the built-in SM2 signer, which presumably returns the signature in a different layout. It is wrong for kmSigSource == External, because the external batch writes a DER sequence into sig.bin in the same way for SM2 as for ECDSA. BouncyCastle's SM2Signer.GenerateSignature, for one, emits DER. So an externally produced SM2 signature goes into the non-ASN1 branch and gets laid out wrongly in the manifest.

The narrow fix is to take the ASN1 branch for SM2 as well when the source is external, by widening the condition to `kmSigScheme != SM2 || kmSigSource == External`. I prefer this to sniffing the buffer for a DER SEQUENCE tag. The source is already known from configuration, and guessing the format could misread a raw r||s that happens to start with 0x30. I also do not want to require external SM2 tools to emit a special raw format. That would make SM2 an odd one out among external schemes. The internal SM2 path must stay exactly as it is. I still need to check that the ASN1 branch pads r and s to 32 bytes when a DER integer is shorter, since SM2 values hit that as often as ECDSA values do.

The test mirrors the existing external ECDSA test. It generates a key on GMObjectIdentifiers.sm2p256v1, writes km_pub.pem, and sets up kmSigScheme SM2 with HashAlgorithm.Sm3 and an External source. That source uses "/bin/true" as the batch and the data, sig and pub filenames. The build has to run twice. The first run writes the real data.bin, and the test then signs that file with SM2Signer and builds again. This means seeding data.bin empty before the first round.

For verification, the signed length comes from the UInt16 at offset 12. SM2Signer verifies over that prefix. r and s come from the last 64 bytes, 32 bytes each, reversed from little-endian. The test wraps them back into a DerSequence of DerInteger, because SM2Signer.VerifySignature expects DER. It needs the Org.BouncyCastle.Asn1 and Asn1.GM imports. Signer and verifier both use SM2Signer's default user ID, so the two sides agree.